The email report helpers in MailCore are hard to read because of their local variable names. In AddRecordToEmailReport and MergeEmailReport, the string that picks which report table ("good", "bad" or "temp") to write to is called sanswer. The array holding the new row's values is called objs. Neither name says what the value is for, so anyone reading or changing the report code has to work it out. The helpers should read clearly and keep exactly the same behaviour. This fits the naming cleanup under way elsewhere in MailCore and Utility.

AddRecordToEmailReport switches on nType. It maps EmailReportTypes.BAD to "bad" and TEMP to "temp", and GOOD or any other value to "good". That string is stored in sanswer and used to index m_oEmailReport.Tables. The method then creates a new row, puts the email address into a one-element object array called objs, assigns that array to ItemArray and adds the row. MergeEmailReport uses sanswer the same way. It maps GOOD and the default to "good" and BAD to "bad", then imports every row from the "temp" table into the chosen table and clears "temp". The variable holds a table name, not an answer, so the name misleads.

I'll rename sanswer to sTable in both methods and objs to oRowValues. The prefix style follows the rest of the codebase, where sibling files are dropping names like m_bWriteBuffer, sBufferTrue and RK for prefixed descriptive ones. A shared helper that maps nType to a table name would cut the duplicated switch. But the two switches differ: MergeEmailReport has no TEMP case, and a TEMP argument there falls through to "good". Merging them would risk changing that, so I keep the change to names only. The table names, case values, default branches and the read from EmailReport.Tables["temp"] all stay as they are.

Nothing outside these two methods refers to these locals, so nothing else needs to change. A test should add an address for each type, including an unknown value, and check that it lands in the expected table. It should also check that merging moves the temp rows into "good" or "bad" and leaves "temp" empty.